The free-mode coupling and uncoupling code is hard to follow because its local names describe the wrong objects. The transform taken from the parked trailer slot is called a "trailer", though it is only the point where the tractor was left. The coupled rig's trailer is called "frontplane". The comments repeat the same confusion. Whoever touches the attach or detach flow next will likely misread which object is being moved, hidden or reparented. I want the names and comments to say what each object actually is. Behaviour must stay exactly the same.

Here is what the code does now. On attach, if the rig's child 1 has more than 4 children, its child 4 is taken as a pose. The tractor (child 0) is moved onto that pose's position and rotation and activated. Then child 4 is hidden. On detach, if `TrucksBack[selectedTruck]` has more than one child, its child 1 is moved onto the tractor's current pose. The tractor is deactivated, `TrucksFront` is placed on that same pose and activated, and the TrucksBack child is reparented under the rig's child 1. The minimap target and the selected vehicle then switch to `TrucksFront`.

The logic works, but two names mislead. `trailerTransform` is used in both paths for an object that is never the trailer. It is a marker: it records where the tractor stood at detach time, and after the first detach it is the object that ends up as the extra child under the rig's trailer. `frontplane` is actually the rig's trailer, child 1 of the truck. Anyone reading "trailer is placed on the tractor's current pose" would reasonably think the trailer itself jumps. That is not what happens.

I'll rename the locals to `parkingPoint` and `rigTrailer` and rewrite the comments around them. The comments will say that the fifth child is the parking point a detach left behind, that it is hidden while coupled, and that the reparenting is what makes the TrucksBack check fail on later detaches. I'm only renaming locals, not restructuring. For example, I won't cache `Trucks[selectedTruck].transform.GetChild(1)` or replace the repeated `GetChild(4)` lookup with the `parkingPoint` variable. Those edits would be reasonable, but they mix a behaviour-neutral cleanup with changes someone would need to re-verify. The claim that the point "is shown again on detach" depends on the else branch of the detach method, and I still need to look at that branch to confirm before I keep the wording.

The surrounding classes carry the same kind of naming noise, so I'll clean them up in the same pass. In `TrucksManager`, the field `Levelmanager` becomes `levelManager` and the local `t` becomes `tractor`. In `LevelManager`, the `TrucksManager` reference called `selectedTruck` becomes `trucksManager`. In `GameManager`, `this_time` becomes `timer`, and the tag-lookup locals get clearer names. All of these are locals or fields with no public modifier, so they probably aren't serialized and scene references shouldn't break. I'll still check that none of them carries a serialization attribute and that nothing outside these classes refers to them.

Since nothing functional changes, a test should pin down the existing behaviour:
- After the first detach, `TrucksBack[selectedTruck]` loses its child 1.
- That object becomes a child of the rig's trailer, placed at the tractor's detach pose.
- A later attach that finds more than 4 children on the trailer puts the tractor on that pose, activates it, and deactivates the parking point.
- A second detach takes the else branch.